The CSV export and import in CsvManager are broken at runtime. Reading a CSV, writing the generated CSV, re-reading the intermediate output and appending to or recreating the text output each throw before any data moves. Splitting the CSV on its delimiter throws as well. Opening the file pickers fails immediately. Trimming a description that starts with the marker throws instead of returning text. The append-to-existing option also decides wrongly whether the chosen file already exists. These paths should run cleanly: open, read and write the right files, and choose header handling correctly. Users can't export metadata at all right now.

Almost every file operation in CsvManager builds a FileStream with an enum value that the constructor rejects. Some are raw casts: (FileMode)8, (FileMode)7, (FileAccess)0, (FileAccess)5 and (FileShare)8. None of these is a defined member, so the constructor throws an argument exception before anything is read or written. Other calls use real members in combinations the framework refuses. One opens the output with FileMode.Append and FileAccess.ReadWrite, but Append only works with write-only access. Another opens output2 with FileMode.Create and access 0 and then reads it through a StreamReader, which makes no sense even with a valid access value.

For each call site I'm picking the named values that match what the surrounding code actually does. The initial CSV load reads existing content, so it gets FileMode.Open with FileAccess.Read. The two places that write csvContent to filePath replace the file, so they get FileMode.Create with FileAccess.Write. The second read of output2 in the later routine must read what was just written, so it gets FileMode.Open with FileAccess.Read instead of truncating through Create. The earlier routine already uses OpenOrCreate with Read, which is a legal pair, so there only the bogus share value changes, to FileShare.Read. The append to output drops to FileAccess.Write. The later write of output, which had mode 7 and access 0, becomes FileMode.Create with FileAccess.Write, because the StreamWriter writes a fresh firstPartNormalTxt.

There are array bugs too. The delimiter array and one picker's filter array are created with length 0 and then written at index 1. Another filter array has length 1 but is still written at index 1. All three throw IndexOutOfRangeException. Each needs length 1 with the value stored at index 0. Without that fix, text.Split never runs and OpenSingleFile is never reached.

The suffix-trimming helper calls input.Substring(1, input.Length - 0). A start of 1 plus a length of input.Length always runs past the end, so any input that passes the guard throws. The length has to be input.Length - 1, which returns everything after the first character. The guard already requires Length > 0, so this can't go negative.

The createNewFile flag in the append path is set with the opposite polarity from what the later header logic probably expects. Right now it starts true and becomes false when inputFieldAppendCSV points to an existing file. I'm inverting both the initial value and the assignment, so the flag is true only when that file exists. I still need to re-read where createNewFile is consumed further down in that method to confirm the flipped meaning matches how the header is added or skipped. If the check doesn't line up, renaming the flag would be clearer than leaving a misleading name.

Tests should cover several cases. Loading a CSV with the U+FF87 separator should produce the expected dataRow without throwing. The trimming helper should return the remainder for an input that passes the guard and should return a trimmed copy unchanged otherwise. An export to a fresh path should create the file with the CSV content. Re-reading output2 should return exactly what was written, not an empty truncated file. Appending to output should grow an existing file instead of throwing. Pointing inputFieldAppendCSV at an existing file versus a missing one should flip the header decision in the correct direction.